Activity timeout alert mails follow the wrong setting. They are sent whenever "send alert mail on initial error" is on, even if activity timeout alerts are off, and they are never sent when only the timeout setting is on. Timeout mails should follow the activity timeout setting alone. Also, log entries for e-mail imports should show the message id without the "@domain" part, which today is never trimmed.

In SendNotificationActivityTimeout the send is gated on settings.SendAlertMailOnInitialError, and the comment says SendAlertMailOnActivityTimeout only decides whether the timer is started. So someone who turns on timeout alerts alone gets a timer that fires but sends nothing, and someone who wants only initial-error mails also gets timeout mails. I switch the condition to SendAlertMailOnActivityTimeout so that one setting controls both the timer and the mail, and I update the summary and the comment. A test should show that with timeout alerts on and initial-error alerts off the mail is sent, and with the reverse it is not. Callers that rely on the old "always sends" behaviour probably need a look.

For e-mail logging, the id is meant to be the part before '@'. But Substring(0, Math.Max(IndexOf('@'), Length)) always takes Length, because the index of '@' is never larger than the length, so the whole id is kept. Split('@')[0] gives the text before the first '@', or the whole string when there is no '@'. The null-conditional still covers a null MessageID. Tests should cover an id with '@', an id without it, and a null id.